Uploading a unit's pending data can pull in patients from other units. Both the pending-history upload and the synced-patient treatment upload select patients from other units when only some of their pending conditions match. Each upload should carry only the chosen unit's patients, whichever pending table the row comes from.

Today obtenerAntecedentes builds its WHERE from two conditions joined by OR, one on DAntecedentesFam and one on DAntecedentesPers, and then appends the clues condition with AND when a unit is set. Because AND binds tighter than OR, the unit filter attaches only to the DAntecedentesPers branch. So a patient of another unit with a pending family-history row slips through. obtenerInfComplementariaCita has the same flaw across DTraFarma, DTraNoFarma and DComplicaciones. Wrapping each OR group in parentheses is the smallest fix. It keeps the appended-clause pattern and the parameter handling as they are, so the unit filter applies to every branch.

The test should activate the database and capture a complete patient. It then marks DPaciente and DControl as status 10 and checks that each query returns one row for the current unit. After switching varGlobales.clue to another unit, both queries should return nothing.